When the workspace browser asks the launcher for the NGS cookie of a store, nothing answers it. The interface for handling browser messages exists, but nothing implements it. The browser then cannot get the on-prem store's cookie. I want a working handler. It should look up the store whose configured URL matches the request and send back that store's NGS cookie. If no store matches, it should send an empty cookie.

Today the file only declares IBrowserMessageHandler. Its ProcessCookieRequest receives a GetNGSCookieMessage, but nothing handles it, so the startup code in Program has nothing to pass to WorkspaceBrowserManager. Program is going to create the handler before the browser manager and set State, CookieDispatcher and Initialized only when BrowserInstalled() is true. That is why the handler carries settable properties instead of constructor arguments, and why it needs an Initialized guard. If a request arrives and the handler was never wired up, it should log an error through Tracer.Launch and return rather than dereference a null State or dispatcher.

For the lookup I match message.StoreURL against each store's ConfigURL, ignoring case, because URLs can differ in casing. When a store is found, I take the default logon point for its ServiceRecordId from the registry via ConfigUtils and pass it to CtxBrowserHelper.GetNGSCookieForOnPremStore. When no store matches, I still reply with an empty NGSCookie, so the browser gets an answer instead of waiting. The reply is a SendNGSCookieMessage serialized with Newtonsoft. The dispatcher's bool result is only traced. Tests should cover four cases: a case-insensitive match returns the cookie, no match returns an empty string, an uninitialized handler sends nothing, and the serialized JSON carries the NGSCookie field.